The job that refunds orders after a day of multi-data predictions has no test covering its main path. Once the day's matches finish, any paid "won" order placed on a match whose pick turned out wrong should get a pending refund record for the full paid amount, tied to the right payment and transaction. Orders on correctly picked matches, orders on other days, orders that are not in the won state, and orders that already have a refund must be left alone. This decides when real money goes back to customers, so the rules need to be locked down before anyone changes the job.

The existing tests in this class cover the refund processing side: they seed refund rows and check that status and remark end up as expected. Nothing yet checks how RefundMultyDataMatchOrderDealJob decides which orders get a refund in the first place. That job takes a tenant, a sport and a date. As I understand it, it looks at the finished matches of that date, compares the stored multi-data pick against the real result, and creates refund rows for the eligible orders. The parts I don't have in front of me I'll assert through what gets written, not through the job's internals.

For the setup I use the real app service, IMatchSummaryDataMultyAdminAppService.UpdateAsync, to store one identical European-odds pick per match rather than writing rows by hand. This keeps the test tied to the stored format the job actually reads. It needs the Sport.Admin namespace imported. The pick backs the home win. I seed a match on the target day that ends 0–1, so the pick is wrong; one that ends 2–0, so the pick is right; and a 0–1 match on the next day, so the pick is wrong but the date is outside the range. Each match gets a distinct time so the date boundary is explicit.

The orders cover each way an order can be excluded. Order a is a won order on the wrong match and is the only one that should produce a new refund. Order b is on the same match but is Complete rather than HaveWin. Order c is on the correct match. Order d is a day later. Order e is a won order on the wrong match that already has a refund row seeded for it. It checks that a rerun or an overlapping run does not refund it twice. All orders are paid through one WeChat payment with transaction ids built from the order number, so I can check that the refund carries the right link.

The assertion lists every RefundOrders row sorted by out-refund number. It expects exactly "a" and "e", where "e" is the row I seeded beforehand. So only one new row may appear. For the new row I pin status NoProcess, the order id, the payment id, refund and total both equal to 1234 (12.34 in the smallest unit), and the transaction id "wxa". Checking these as one tuple gives a clear failure if any mapping drifts. Refunding only part of the amount, or the wrong payment, would be worse than not refunding at all.

Nothing in production code needs to change for this. If the test fails, that points to a real gap in the job's filtering, and I would fix it there rather than loosen the test. The date is passed as a plain "2026-12-10" string in the job arguments, because that is probably how the scheduler supplies it. The test should reflect that, including how the day boundary is read.